Sharing a puzzle from its info in a level list should produce a link that brings that same puzzle back up. Opening the link should land on the user levels screen with that puzzle in focus. The waiting popup shown while the link is prepared should go away once the share sheet has the link. We need this path covered so that shared links reliably lead to the puzzle they were made for.

The service tests have no coverage yet for the round trip from sharing a puzzle to opening its link. Judging by its summary, UserLevelsScreen.OnScreenLoaded reads a "shareCode" and brings the shared puzzle up once the screen is in, and the ShareLinkManager under OnlineManager builds the link. Nothing checks that the two agree. I want a test that pins this down end to end. On an iPhone host it loads a puzzle published by another player through LevelInfoShared and asks ShareLinkManager.ShareLink for a link, passing false and a callback. It then asserts the callback reports success, that no CylevoPopupWaiting is left after a short run, and that Branch recorded exactly one shared link.

Next the test opens that link with Branch.OpenLink and waits for the menus to settle on UserLevelsScreen. After a couple more seconds, LevelInFocus must be non-null and carry the published GUID, and Host.Exceptions must be empty. A null focus would mean the share code never resolved. A different GUID would mean the link encodes the wrong identifier. The test closes the current region, and the reminders test after it moves under a new region for notifications, kiosk and analytics. Whether the real share and open code needs fixes still needs a look once this test runs.